The test run sometimes crashes the whole Mono process instead of reporting failures. This happens when the finalizer thread cleans up GDI+ objects while a test is drawing to the screen, and libgdiplus corrupts its heap. I want the suite to finish reliably, so that pending finalization can no longer overlap with drawing and a crash in one test cannot take down the entire run.

TestMain runs the tests by calling the NUnit engine directly, not through NUnitLite. It returns 1 when FailCount is above zero or PassCount is zero. Nothing controls when finalizers run, so GDI+ wrappers dropped by one test get finalized at arbitrary moments on the finalizer thread. That can be while a later test is in the middle of rendering. libgdiplus is probably not safe against that overlap, and the heap corruption kills Mono outright, not just one test.

The fix I'm choosing is to drain finalizers at a point where nothing draws. I'll do that after every test, using an assembly-level attribute that implements ITestAction with Targets = ActionTargets.Test. In AfterTest it calls GC.Collect and then GC.WaitForPendingFinalizers, so the runner thread blocks until the queue is empty. BeforeTest does nothing.

I prefer this to adding a TearDown to each fixture or disposing everything explicitly, because it covers every test in one place. It also holds for tests that don't exist yet. Because the attribute is declared in this assembly and applied to it, NUnit should pick it up automatically. I should confirm that assembly-level ITestAction attributes are honoured when tests run through the engine API this way.

There are two caveats. Per-test GC will slow the run somewhat. It also does not protect against finalizers that fire during a single test's own drawing. A sensible check is that a long run no longer crashes.